ModelRun carries two lazily created pool accessors, GetStepTaskPool and GetStepItemPool, and a runtimeExtensionProperty, together with their backing fields. Nothing in the engine calls them, and the types they refer to (StepTaskPool, StepItemPool, RuntimeExtension) exist nowhere in the engine, so the class cannot build while they stay in it. I want ModelRun to build without these members while keeping their text in the repository for reference. Nothing the engine actually uses should change.

Right now ModelRun declares fields named stepTaskPool, stepItemPool and runtimeExtension. GetStepTaskPool and GetStepItemPool each create their pool on first use, following the same pattern as the RunSpacePool getter next to them, and runtimeExtensionProperty is a plain get/set wrapper around runtimeExtension. Nothing in the engine calls any of them, and the three types they depend on are defined nowhere. They are dead references that stop the class from compiling.

I could delete them outright. I prefer to make ModelRun partial and move these members verbatim into a separate partial file that stays out of the build, with the reason noted in the README. That keeps the main file compiling and keeps the text available if someone wants it later. It also avoids inventing stub types just to satisfy the compiler, which would imply these pools play a role in the run when they do not. The new file gets a short comment explaining why it is excluded. Because it carries declarations that refer to types defined nowhere, it must never be compiled alongside the main file. If it were, it would fail on the missing types and the intent would be lost. The project's compile items probably need an explicit exclusion so a default glob does not pick the file up, and I still need to check that.

Other parts of the class stay untouched: the RunSpacePool getter, the ScheduledEventPool field and TokenStack, along with everything else in ModelRun. A useful check is that the project builds, that no remaining code mentions the moved names, and that a simulation run behaves exactly as it did before.